The Update methods of Bodypart and FlashText are hard to read. They copy values into scratch locals with vague names (num, position2, a local Transform named transform, a local copy of targetColor) and then write them back. I want each to read as one direct statement of what it does, with behaviour exactly the same, so the follow-and-flash logic and its comments are easy to check.

In Bodypart.Update I compute the distance to target as num. I alias this.transform into a local, copy both positions into locals, lerp, and assign the result back. The factor is Globals.speedProximity / num * Time.deltaTime, which gives a constant step per frame, as the comment says. None of those temporaries carry meaning. I can name the distance properly and assign this.transform.position directly from a single Vector3.Lerp over the two live positions. That is legal because I replace the whole Vector3 rather than mutating a component through the property. The zero-distance case, where the factor blows up and Lerp clamps it, behaves as before because the expression is the same.

FlashText.Update copies the targetColor field into a local, changes its alpha, and writes the copy back. Since targetColor is a field and not a property, I can assign this.targetColor.a in place, which Color being a struct would not allow through a property. The rest, setting text.color and the 0.01 alpha check, stays as it is. A test should confirm that a part's position after one Update and the alpha sequence over several frames match the old results for the same deltaTime, speedProximity and flashCycle.